When a character's gear is reloaded and an item has been removed, the gear sheets keep showing the old item. On the general gear sheet, a slot that is now "none" still shows the previous name and icon. On the primary and secondary class gear sheets, the slots past the end of the new list still show the items that were there before. After a reload, every slot that no longer holds an item should return to its starting look: its original placeholder name and no icon. On the class sheets, those slots should also have a blank slot label. Otherwise the sheet shows gear the character no longer has.

In GearSheet, the reload path checks each of the six slots: melee, ranged weapon, armor, buff, ranged spell and blessing. When the call string is not "none", it starts the matching data coroutine, which fills in the name text and texture. When it is "none", it only logs a message (melee has no else branch at all). So meleeNameText, armorTex and the other cached name texts and textures keep whatever the last load put there. The cause is that nothing ever resets them. A sheet that was filled once can never show an empty slot again.

The starting texts are already read from the TextMesh components in Start, before any data loads. These are the placeholders the scene ships with. I'll keep a copy of them in a startNameTexts array, in the same slot order, at the moment they are read. In each "none" branch I'll put the matching starting text back and set the slot's texture to null. This is better than hardcoding "-": the scene stays the single source of the placeholder, and any slot with different placeholder text is restored correctly. Melee needs a new else branch. The other five slots already have one and only gain the reset. I'm assuming the per-frame display code copies these fields onto the TextMesh and the icon material, and that a null mainTexture shows as no icon. That still needs a check.

ClassGearSheet and SecClassGearSheet need the same fix in a different form. They walk a list and fill slots starting from 1, so the slots after the last item are simply never touched. I'll move the per-slot display code out of the equipment coroutine into a public ShowSlot method. After the loop, I'll call it for each remaining slot up to 6 with an empty slot label, the saved starting text and a null texture. Each class sheet gets its own startNameTexts captured in Start.

The test should reload with armor, accessory and secondary emblem set to "none". For the general sheet, it should check that armor shows real data before the reload, then "-" and a null icon after. For the class sheets, it should check that slot 2 (right after the remaining item) returns to "-" with a null icon, and that the primary slot label is blank.